The asset loader only knows four content kinds (Level, UI, Default, Debug), so data, XML, JSON, menu, player-sprite and similar assets cannot be tagged with a kind of their own. In the editor, fonts come through the Debug content manager, which is never created, so they fail to load. Code that reads raw files that are not built to XNB, such as cutscene JSON, also has no way to find the content folder.

Right now the loader's constructor creates the UI manager and the shared level manager from CM. It always logs that the Debug loader is not initialized and leaves DEBUG null. So anything that asks for the Debug kind has no manager behind it, and the editor's fonts go through exactly that path. I will create DEBUG from CM's service provider and root only when GameData.EDITOR is set. Outside the editor, the existing log message stays, so a normal run keeps no extra manager alive. I will add the new kinds after Debug. That way Level stays 0 and UI, Default and Debug keep their positions, so any stored or compared values still line up. These kinds should resolve to the default manager. I still need to check that the load path's fallback really sends unknown kinds there rather than throwing.

For raw files, I considered hardcoding "Content". But MainGame sets Content.RootDirectory before the engine is built, and the managers copy it. A read-only RootDirectory that returns CM.RootDirectory keeps a single source of truth. Files like the cutscene JSON can't go through ContentManager.Load because they aren't XNB, so callers need the path itself. Tests should pin down several things. DEBUG is non-null in editor mode and null otherwise. The new kinds load through the default manager. RootDirectory matches the game's content root.